The height-system (Höhenbezugssystem) change in HbsHelper fails with a NullReferenceException when the helper runs without a parent form. This happens when it is hosted outside a form or the form is unavailable. The operation should work the same either way, and only the wait-cursor feedback should be skipped when no form exists.

Right now HbsHelper sets ParentForm!.Cursor to WaitCursor when wnd.ChangeAndTransform is true. It resets it to Default at the end of the try block, again in the catch, and again in the finally. The null-forgiving operator only silences the compiler. If ParentForm is null, the first cursor assignment throws. The catch then tries to reset the cursor on the same null form and throws again before MessageBox.Show can report anything. The finally hits the same problem, so ResumePropertyChanged on evdaniaEditorView may never run. ParentForm is probably declared nullable for a reason, and callers may legitimately leave it unset.

The smallest fix is to guard every cursor access with a null check. Giving the helper a fallback form would be extra work, and the cursor is only visual feedback. The redundant resets stay as they are because the finally comment says its reset covers the early returns. A test should run the transformation with ParentForm null and assert that there is no exception and that ResumePropertyChanged still runs.